The state summary this debug helper builds shows scene, level, UI texts, score, fuel, timeScale and the panels shown, but not whether the throttle tutorial hint animation is running. Anyone reading the log can't tell when that hint is on screen. The summary should report it.

The summary line now gives scene and level, several UI text values, the score, the index of the last active fuel object, Time.timeScale, then the heard field, and then the names of active panels and stars. The throttle hint is probably not a separate panel GameObject that gets toggled. It looks like an animation clip, "throttle_slide", played on the gamePlay object's Animation component, so the activeSelf filter over panels never catches it. To report it I ask m.gamePlay.GetComponent<Animation>().IsPlaying("throttle_slide") directly.

I add the segment only when the clip is playing, right after timeScale and before heard. That way the usual output doesn't change and logs stay short. This assumes gamePlay always has an Animation component. That seems likely given how the game drives it, but I still need to check it, because otherwise the summary would throw a null reference. A test should check both cases: the text appears while the clip plays and is absent otherwise.